In the PVP upgrade tree, the hunter's 15% monster catcher cost-reduction investment shows the wrong description. It displays the XP Focus cost-reduction text, so players misread what they are buying. Its info panel should describe the monster catcher discount instead.

The switch over PVP_UpgradeType picks a text for tmpeff. For Investment_hunter_15percentreductionincostofmonstercatcher it takes AllGameText.Investment_Hunter_15percentcostreductionforXPFocus, the XP Focus key, so the description for this tier reads like the XP Focus discount. The other cases next to it each use the AllGameText entry whose name matches their own enum name. The fix is to point this case at a matching entry, Investment_hunter_15percentreductionincostofmonstercatcher. That entry probably has to be added to AllGameText with the monster catcher wording, or checked if it already exists. I am not making the XP Focus text generic, because the XP Focus upgrade itself still needs it.

For the test, I build an UpgradeInfoDescription for tree entry (1, 13) with the ladder progress and enough dice. I run updateInfoDescription for a while, draw it, and assert that some drawn text starts with "MONSTER CATCHER.". That pins down the visible text, not just which key is used.